When a large exp gain spans several levels, the exp popup runs out of its display time before the bar has filled through every level. The level-ups still owed never play, and the popup stops on a stale value. Every pending level-up should land when time runs out, and the display should end on the correct final exp.

In ExpPopUpController.Update, the whole animation only advances while isPlay is true and playTime > 0. Once playTime hits zero, Update stops doing anything. If moreLevelUpCount is still above zero, those level-ups are never processed. The level-up sound never plays for them, and the Exp text stays mid-fill instead of showing the real remainder. The level-up branch is also reached only through currentExp > maxExp, so there is no path that settles the remaining levels when time is up.

I'll drop the playTime > 0 guard so Update keeps running while isPlay holds. I'll also let the level-up branch fire when playTime <= 0.0f, which flushes the pending level-ups once the clock expires. I'm not extending playTime instead, because that would make big gains take arbitrarily long. Since Update no longer stops on its own at zero, I still need to check that isPlay is cleared once everything is settled, probably in the existing finish path; otherwise the popup never finishes. The test gives level 10 +215 exp, waits past 4 seconds, and checks that the LevelUp01 sound plays twice and the text reads "5/120 (4%)".